The player builds almost nothing for the "Solar Walk" scene. There is only a bare sun light and an animator holding a planets node, and the only view registered is the loading camera. When the main scene starts, the game code looks up cameras, managers, the time UI, the solar system and many prefab views by name, path or type, and it fails to find them. The scene and views need everything the code expects, wired up and with cameras drawing in the right order, so that the app runs past loading into the solar system.

Right now the entry point resets the player, registers the "Solar Walk" scene with BuildMainScene, registers one view for "LoadingScreen/LoadingCamera", and starts the run loop. BuildMainScene only creates a "SunLight" object and a "SolarAnimator" with a "planets" child. The loading view is built in Program itself through LoadingCameraView and a small private Child helper. Code past the loading screen expects much more. It wants an Orientation object, a main camera under the animator with line rendering and the sun surface effect, separate cameras for sky, stars, star labels, HUD and interface, a CameraManager, a BlurManager under a PanelManager, a SolarWalkUI with its TimeManager, picker and spinner, and a SolarSystem with its SunGlowFake. None of these exist yet, so the first lookup fails.

The views have the same gap. The code loads planets, moons, comets, satellites, HUDs, labels, materials and textures by Resources path, and only one of those paths is registered. I'll move view registration into its own static class, which registers the loading camera and the rest. Program then calls a single Register method. The child helper moves there too and takes component types, so the scene builder and the views share one way to make a named child with its components. That beats growing Program's private Child and keeping dozens of view builders in the entry file. Program keeps the scene only.

The order of the scene matters. Awake runs in the order objects are created, and SolarSystem's Awake probably depends on the cameras, managers and UI, so SolarSystem is created last. The cameras need explicit depths so they draw sky, stars, star labels, bodies, HUD and interface in that order: 0, 1, 2, 10, 20 and 30. A small helper sets depth and returns the Camera, so I can chain orthographic on HUD and interface. Those two also get CameraSizeChanged, which probably keeps them sized in pixels. The interface camera also carries BlurOptimized and CamerasEffectsManager. The main camera starts at z equal to minus SOLAR_SYSTEM_SIZE, outside the system, so the first selection flies in from there. I also have to set the serialized references a prefab would have held: TimeManager's timePicker and timeSpinner, SolarWalkUI's timeManager, and SolarSystem's sunGlowFake. I add SolarSystem after SunGlowFake exists so the reference can be set at once.

Beyond this file, the view class has to cover every path the code asks for. The star label coefficient in the astronomy code also needs a look so labels land where the star points are drawn. Program needs the UnityStandardAssets.ImageEffects and Evrerel.SolarWalk usings for the new component types.

A test should build the main scene and check that every object the code finds by name or path exists, with the right components. It should check that the camera depths come out strictly in the draw order above, that HUD and interface are orthographic, and that the main camera starts at the stated position. It should check that the time UI and sun glow references are not null after Awake, and that the loading camera view is still registered under its old path.